The tests repeat the same steps to capture console output during an action and then restore stdout. The high-score and start tests each do this by hand, which clutters them and is easy to get wrong. Capturing what the game logs during an action should be a single, simple call.

Right now the high-score test creates a StringWriter, points Console.SetOut at it, clicks OpenHighScores, sets stdout back to a new auto-flushing StreamWriter, and then checks the buffer for "NullReferenceException". StartTests repeats the same capture around launchKnownPlayer. I am moving that sequence into a protected helper on the Game base class. It takes an Action and returns the logged text, so the test becomes a single Assert.Contains over logOf(() => Scene.click("OpenHighScores")). Once that happens the file no longer needs System.IO, so I drop that using.

The helper restores stdout the same way the inline code did, with no try/finally. If the action throws, output stays redirected, exactly as it does today. The assertions stay the same: the exception text is logged, the highscorePanel is shown, and then CloseHighScores is clicked. So the test should still fail if the NullReferenceException is not logged.